The UI tests that run a module search are flaky. Each one clicks Start on the search window and waits up to 15 seconds for the "first device found" dialog. On a busy machine the sweep can pass the simulated module's address without catching its reply, and then the test fails even though the program works. The search tests need to tolerate an occasional missed answer, passing as long as the module is found within a few tries, so that CI failures point to real regressions.

Right now the two search tests each click `button1` on `Form6` once and then call `Ui.PumpUntil` for up to 15000 ms, waiting for a `FindFirstDevice` window. The sweep waits only about 28 ms per address. If the simulated module's reply arrives late, the sweep moves past the address and finishes without offering anything. The assertion then fails after the full timeout, although nothing is wrong with the code under test. A longer single wait would not help, because once the sweep has missed the answer it never comes back to that address.

I plan to put the start-and-wait logic into one helper that both tests call. It clicks Start, then pumps until either `FindFirstDevice` opens or `button1` reads "Start" again, which I take to mean the sweep has ended; that check probably needs a look at `Form6` to confirm the label returns to "Start" afterwards. If the sweep ends with no device, the helper clicks again, up to three attempts in total. The loop condition also stops retrying as soon as the dialog is open. Each wait is capped at 20000 ms so a hung sweep still ends. At the end the helper asserts that the dialog exists, so a real failure still fails the test.

I am not raising the per-address delay, because that is product behaviour and not a test problem. A later attempt could pick up a different or duplicate device, but the tests still check that the first tree node text matches the expected address and model name, so the retry does not weaken those checks.